The change-list report ("vueltos") shows the wrong dollar total. Its TotalUSD figure repeats the euro amount from the listing form. It should show the USD total the user sees, so the printed report matches the on-screen totals.

When building the change-list report, the code fills the TotalUSD parameter with FormatNumber of Frm_ListadoVueltos.Txt_EUR.Text. This is a copy-paste slip. Each sibling parameter reads its own box: TotalCOP from Txt_COP and TotalBS from Txt_bs. USD is the one that takes the euro box, so whatever is in Txt_EUR appears as the dollar total. The fix is to read Frm_ListadoVueltos.Txt_USD.Text instead. The formatting with two decimals and the parameter name stay as they are. I should confirm that Txt_USD exists on that form and holds the computed dollar sum.

The existing comment warns that FormatNumber throws on an empty or non-numeric box before the viewer gets the report. That now depends on Txt_USD rather than Txt_EUR. If Txt_USD can be blank when there are no dollar rows, the report could start failing where it didn't before. That needs a look, though I won't widen the change here. It is also probably worth checking whether the report has a separate euro parameter that should be wired to Txt_EUR. A test should set different values in the euro and dollar boxes and assert that TotalUSD receives the formatted dollar value, for example "1,234.50".